Referral promotion for job seekers does not work. A seeker's dashboard offers a referral link (action=promote), but people who open it and then register are never credited to the referrer. After the admin approves those accounts, the referrer's points do not grow, so the cash-out on Pay.aspx has nothing real behind it. Visiting a referral link should record who referred the visitor, so that approved sign-ups earn the referrer points and the cash-out amount follows. The person tests should cover this whole path, from shared link to cash-out request, not just check that the link exists.

The page that serves the referral link builds its HTML from a template, filling placeholders such as {{picNews}} and {{newsTmp}}. Then it calls Response.Write(htmlFile) and Response.End(). Only after that does it check c1.q("action") == "promote". That branch reads and cleans the user parameter and adds a cookie holding tg.Pid to the response. Response.End stops the request before that point, so the promote branch never runs and no referrer cookie is ever set. Registration later has nothing to credit.

The fix is to move the Write/End pair below the promote block. The cookie then joins the response before it is flushed and ended. I considered dropping Response.End and letting the page finish normally. But what runs after it in that method still needs a look, and ending the request there is how the page behaves today. Moving the two calls keeps everything else the same. Pages without action=promote should render exactly as they do now.

The current P16 test could not catch this. It registers a seeker, checks that "action=promote" appears on the dashboard, expects 0 integral, and tries cash-out requests with a fixed money of 5. No points are ever earned through a referral, so a dead promote branch passes unnoticed. The test needs to run the real chain. The seeker saves a profile with a doctorate (education type 8, which the test comment counts as 7 points). The seeker's link is pulled from the dashboard HTML, keeping only its path and query so it runs against the test site. Three fresh browsers open that link and each registers through the account form. An admin logs in and approves each new account. That should total 10 points, which the page shows as 1 yuan to cash out.

For this I need a helper that registers a plain account through Person/Register/Default.aspx. The existing Register helper probably takes the mobile-based route, not the form a referred visitor lands on. The helper posts username, password twice, email, mobile and the image-button coordinates, then asserts a redirect to CreateAccountSuccessfully.aspx, so a failed sign-up fails loudly. The admin login has to pass the validation code: fetch ValidateCode.ashx, then read the AdminLoginCode cookie. For each visitor I find their row in Admin/Person/Account.aspx by the unique username, follow its "审核" link, and expect the response body to be "0".

Each visitor must use its own Browser so its cookie jar holds only its own referrer cookie. Usernames come from Unique("ref") so repeated runs don't clash, and matching rows by that name avoids approving the wrong account. Rather than hard-coding the cash-out amount, I read money= from the Pay page's own button and assert it is "1". The request then uses what the page actually offers.

The test should pin down the following. The integral reads exactly "10" after three approvals. Money 0 is still refused with "积分不够". The first request with the page's amount gets "已提交申请". A repeat gets "已经申请了提现". The alipay address then shows in div.tixian. If any link in the chain breaks, the integral assertion is where it will show.